The code that builds the data-directory nodes under the optional header identifies each PE data directory only by a bare integer, from 0 through 14. That covers the switch that names each node and sets its view modes, the check that triggers the runtime-function list, and the symbol code that reads the exception directory's address and size. A reader has to remember that 3 means Exception, 12 means IAT, and so on, and a wrong number is easy to miss. The directory indices should be referred to by meaningful names everywhere, with no change in behaviour.

Right now CreateDataDirectoryNode switches on Index using the literals 0 through 14. Each case sets ndData.NodeString to a label such as "Export", "Import", "Base Relocations" or "CLR Header". Each also sets a NodeViewSet that combines vmNone, vmMemory and, for some directories, vmDetail. The loop that adds these nodes under OptionalHeaderNode tests i == 3 to decide when to call pSymbols.BuildRunTimeFunctionList. Inside that function, the Symbols class passes 3 again to Importer.mDataDirectoryVirtualAddress and to Importer.mDataDirectorySize. So the meaning "3 is the exception directory" is written down in at least three separate places, with nothing tying them together.

The fix is to give each index a named constant and use those names at every site. Since the project already has a Constants class, that is where the names belong. I'll follow the IMAGE_DIRECTORY_ENTRY_* order: Export, Import, Resource, Exception, Security, BaseReloc, Debug, Architecture, GlobalPtr, TLS, LoadConfig, BoundImport, IAT, DelayImport, ComDescriptor. Each name gets a Data prefix and a Directory suffix. Index 14 is the COM descriptor entry, even though the node is labelled "CLR Header", so the constant follows the PE name and the display string stays as it is. C# case labels need compile-time constants, so these must be const, not static readonly. Their type has to work in three places: comparison with the loop variable, the switch on Index, and the index argument of the Importer calls. I need to check the declared type of those parameters, probably int or uint. The switch keeps no separate default behaviour that this change affects; I'm only replacing the labels.

I considered an enum instead. It reads nicely, but every call into Importer and every comparison with the int loop counter would need a cast, which clutters exactly the lines I want to make clearer. Plain integer constants slot in without that. I also considered indexing into a table of names and view sets. That would collapse the switch, but it changes the structure, and this pass should stay purely about naming.

The main risk is an off-by-one or transposed value in the new constants. Everything then still compiles but labels nodes wrongly, or builds the runtime-function list from the wrong directory. So every constant must equal the number it replaces: Exception stays 3, IAT stays 12, ComDescriptor stays 14. The duplicate-case check in the compiler will catch two constants sharing a value, but not a swap. The display strings and NodeViewSet combinations must not change at all. After this, I should look through the rest of the project for other literal directory indices passed to the Importer data-directory functions and convert them too, so the same bare numbers don't linger elsewhere.

For testing, the useful pin is to load a known PE file and compare the data-directory node list before and after. The test should check each node's text and view flags in order, and confirm that runtime functions still get populated from the exception directory, with the same count and entries, for a 64-bit image that has one. A small assertion that each constant holds its documented index would catch a transposition directly.